The frame builder for the CData_GigbitParaHighA2 parameter packet uses meaningless local names (abc, abc2). That makes the frame layout hard to follow and review. Give the locals descriptive names without changing the bytes the method returns.

GetSendData returns an empty array when data is null. Otherwise it starts a list with the header bytes 0x55, 0xCA and 0xA2. It then appends every byte produced by To32ByteData, computes a SumCheckout sum over only those payload bytes, not the header, and appends that checksum. The names abc and abc2 hide this structure, so a reader can't easily see that the checksum covers the payload alone. I'll rename abc to byteList and abc2 to newData. Surrounding code is getting the same treatment: sP34SList, NewDate and flag1 are becoming descriptive names elsewhere, so this keeps the naming consistent.

This is a pure rename of locals inside one method. The signature, the null early return, the header order and the checksum input stay the same, and no callers need to change. I'm deliberately not restructuring anything, for example swapping the loop for AddRange. A test should check that a known input produces the same frame bytes before and after, and that a null input returns an empty array.